The Android custom WebView renderer has small readability blemishes. A local variable is misspelled as customWebVIew, and the JavaScript callback URL is written as an interpolated string although nothing in it is interpolated. Both should be cleaned up without changing behavior, so the code reads cleanly for future maintainers.

When a new element is attached, the renderer casts Element to CustomWebView and stores it in a local named customWebVIew. It disables universal file URL access, loads the view's Uri, and registers the JavaScript handler under "MyControl". The odd capitalization is only a typo. Renaming the local to customWebView touches just its declaration and its one use in LoadUrl. Because the variable is local, nothing outside the method depends on the name.

In the handler, after sending the "ShowAlertMessage" message, the code posts to _webView and loads "javascript:onResult('OK');". The string carries a $ prefix but has no placeholders, so I drop the prefix. The result is the same constant string, and the compiler output is effectively identical.

No test can catch a difference, because nothing behaves differently. Building the project and checking that the page still loads and that onResult still receives 'OK' is enough.